When the shared operation guard refuses a request, the audit entry is filed under a different action name for each reason: permission denied, licence lock refusal, coordinator required. Individual operations add their own ad hoc names on top. Anyone reviewing or filtering the audit log cannot find "every refused operation" in one place, and the same kind of event is named differently depending on where it came from. Guard refusals should share one consistent refusal vocabulary, with the lock and not-coordinator cases still told apart. Callers must see exactly the same verdicts as before.

Today the guard base class runs its checks in a fixed order: the required permission, an optional `AlsoRequiredPermission`, the entitlement lock for operations that set `BlockedWhileLocked`, and the originating-role check that refuses `BranchRole.Client`. Each refusal calls `AuditRefusalAsync` first and then returns a `GuardVerdict`. The audit actions are `PermissionDenied`, `LicenceLockRefused` and `CoordinatorRequired`, names that describe the cause. Other operations use their own names again, such as `Denied`, `StaffPayDenied` and `DocumentViewFailed`, so the log has no common term for "this operation was refused".

My plan is to switch the guard to one refusal family: `OperationRefused` for both permission checks, and `OperationRefusedLicenceLocked` and `OperationRefusedNotCoordinator` for the other two. Permission refusals do not need separate names, because the refusal already records which permission key failed. For the second check that is `second`, not the primary key. The lock and coordinator refusals keep their own suffixed names because the reason matters to someone reading the log. I leave `GuardVerdict`, the check order and the returned values untouched, so callers that branch on the verdict see no change. Keeping the old names as aliases would only keep the split vocabulary alive, so I am not doing that. Since the lock refusal names no licensing type directly, the `TalroVia.Core.Licensing` import looks unused, and I will drop it if the build agrees.

The other operations need the same treatment so the log is consistent: their own refusal audits and entity types should move onto the shared names. I still need to search for any remaining references to the old action names and decide whether those enum members can go. Tests should check, for each refusal path, the audit action written, the permission key recorded and the unchanged verdict. They should also cover the second-permission case and confirm the lock refusal happens only when `BlockedWhileLocked` is set.